Other code, including the serializers, refers to account-return results by names such as kAccountReturnSuc or kAccountReturnNull. The account return enum in the proto namespace only defines the ACCOUNT_RET_* names, so that code cannot build. Those names should exist and carry the right wire numbers. The existing ACCOUNT_RET_* names and values must stay as they are so current callers and the protocol keep working.

The enum currently declares only the ACCOUNT_RET_* members, each with a ProtoEnum attribute giving its name and value; the last is ACCOUNT_RET_GUESTCHANGEPASSWORD = 11. The serializers expect a second naming scheme, the kAccountReturn* names, and the numbers behind those names have to match what goes on the wire. Renaming the existing members would fix the serializers but break everything that already uses ACCOUNT_RET_*, and it would confuse the ProtoEnum names. So I add the kAccountReturn* names as aliases in the same enum. Each alias is set to the ACCOUNT_RET_* member that has its wire number, not to a literal. That way the values follow the declared members. The pairing is by number, not by meaning. kAccountReturnSuc lands on ACCOUNT_RET_VERIFYCODEERROR, and kAccountReturnInvalid on ACCOUNT_RET_SUCCESS. A comment says this so nobody "fixes" the mapping by meaning. kAccountReturnNull maps to ACCOUNT_RET_ERROR, and I still need to check that number against what the serializers send.

Duplicate values in a C# enum are legal. Two things need a look, though. First, ToString and Enum.GetName may return either name for a shared value. Second, protobuf-net may treat the unattributed aliases as extra enum entries, which could cause ambiguity or errors when it builds the enum map. A test should pin each kAccountReturn* alias to its expected integer. It should also round-trip a message through protobuf-net and check that the value sent matches the value read back.